After a program message box is dismissed (for example with Enter), the keyboard is dead on the form underneath when running on Mono without a window manager. Access keys such as Alt+L and typed keys reach nothing until the user clicks. Under Windows the control that had focus gets it back when the box closes. The same should happen here so keyboard-driven workflows keep working.

MsgBox6 currently only sets VB6Support.IsMsgBoxActive around the call to MsgBox and then restores the earlier value. It leaves focus handling to the platform. On Windows, closing the dialog reactivates the owner, and focus goes back to the control that last had it. Mono's reactivation of the owner probably depends on a window manager, so without one the focus stays with the closed box. That is why the keys get lost.

Before showing the box, I'll record the focused control. I start at Form.ActiveForm and follow ActiveControl down through nested ContainerControls, so I end at the innermost control and not at a UserControl or panel container. In the Finally block, after IsMsgBoxActive is restored, I call Focus on that control, but only if it is not Nothing, not disposed (a handler may have closed the form), and not already Focused. That last check means Windows, where focus already came back, sees no extra focus events. ActiveForm may be Nothing when no form is active, and then nothing happens. A test should answer program message boxes with Enter and then press an access key immediately, checking that it takes effect, for example that Alt+L clears the field.